The leaderboard list setup in DataLeaderboardSrc is hard to read. The local variables have generic names such as `num` and `component`, and one `num` means a row count in one method and a flat item index in another. The list-view initialisation also wraps each item callback in an explicit delegate construction, which adds noise. I want the code to read clearly, with each variable named for what it holds. Behaviour must stay exactly the same: the same row count, the same items shown or hidden, and the same callbacks used for each leaderboard mode.

Right now the setup method divides `mListItemTotalCount` by `mItemCountPerRow`. If there is any remainder it increments the result, so the division rounds up to a row count. That count goes to `mLoopListView.InitListView` together with either `OnGetItemByIndex` or `OnGetItemByIndex2`, depending on whether `i == 0`. Each callback is wrapped in `new Func<LoopListView2, int, LoopListViewItem2>(...)`. Both item callbacks get a row from `NewListViewItem("ItemRank")` and fetch either an `ItemRow` or an `ItemRow2` component. For each slot in the row they compute `index * mItemCountPerRow + i`. A slot whose flat index is at or past the total is hidden. Otherwise the slot is activated and given that index.

The trouble is naming. `num` is a row count in one place and an item index in two others. `component` says nothing about what it is. The existing comments already explain ceiling division and the flat index, which shows the meaning is not obvious from the code. I'll rename `num` to `rowCount` in setup and to `itemIndex` in both callbacks. I'll rename `component` to `itemRow` in both callbacks, even though the type differs (`ItemRow` versus `ItemRow2`). Both types expose `mItemList` the same way, so one local name keeps the two methods parallel.

For the delegates, I could keep the explicit `Func` construction. Method group conversion gives the same delegate, though, as long as the parameter type of `InitListView` is that `Func` type. The existing code passes exactly that type, so the conversion should resolve without ambiguity. I'll still build it to confirm there is no overload of `InitListView` that makes the method group ambiguous. The trailing `null` argument stays as it is. I'm not folding the two near-identical callbacks into one generic helper. They work on different component types, and merging them would change structure beyond a readability pass.

The edge cases are unchanged but worth keeping in mind when checking that the renames are faithful. A total that divides evenly gives no extra row. A partial last row hides the slots whose index is `>=` the total. The early `return null` guard at the top of each callback is untouched. The empty `IsInitHandlerCalled` branch just sets the flag, and it also stays as is.

No other file needs changes, because these are locals and private call sites. For verification, a test or manual check should pin down a few things. With 1 item per row, 40 items produce 40 rows. With 2 per row, 41 items produce 21 rows, and the last row shows one slot and hides the other. Mode 0 still uses `OnGetItemByIndex` with `ItemRow`, and the other mode still uses `OnGetItemByIndex2` with `ItemRow2`.